The core library has been renamed to Alfa, but the custom-relations cache still lives in the old `TordaFen` namespace. Its public types and signatures still use the `Torlafen` prefix, while the model source, REST model source and solution handlers are moving to `AlfaCore` and `Alfa*` names. Code that uses the new names cannot resolve the old ones, and the build will not link up. The relations manager and everything it exposes should use the `AlfaCore` namespace and `Alfa`-prefixed types, so callers such as `AlfaCustomRelationsManager.GetClassRelations` compile. Its behaviour must stay exactly as it is now.

This class is a process-wide static cache guarded by `LockObject`. On first use, `Init` calls `Read`, which fetches the "CustomRelationsManager" XML object definition through the model source's view manager. `Read` then walks the elements, filling two Hashtables: relations per class name, and class entries. A missing definition still marks the cache as initialized. Relations whose class the model does not know are skipped. Duplicates keep the first one read. `GetClassEntry` does not call `Init`. `GetCustomRelationDataSet` resolves the related class from a public reference property. It then runs either a parametrized query (AQL or plain SQL) or builds a data set from the referenced objects, with column infos and default widths.

The need is purely about naming. Every type this class touches is being renamed along with the rest of the core: the model source, reference, data set, class, property, value type, SQL helpers and the relation types themselves. The namespace also moves from `TordaFen` to `AlfaCore`. The model source's partial class is already moving to `AlfaCore` with `AlfaModelSource`. The REST model source moves to `AlfaCore.Rest.v1`. Solution code switches its `using` and its `[TorlafenClass]` and `[TorlafenMethod]` attributes to the Alfa forms. If this file keeps the old names, it references types that no longer exist, and consumers that say `AlfaCustomRelationsManager` fail to compile.

I could keep the old names alive through `using` aliases or thin wrapper classes, but that leaves two spellings for every type. It also hides half-finished migrations, and the cache is static, so wrappers would need careful forwarding. A straight rename of the namespace, the class and every signature is simpler. It keeps the public surface consistent with the rest of the library, so I am doing that and nothing else. No logic, locking, ordering or return value changes.

Some strings must not be touched. "CustomRelationsManager" is the name of the XML object definition in the model, not a type name, so it stays as-is. Likewise the "CustomRelation" and "ClassEntry" element names, and the "PresentationObjectHandler" and "OnGetData" strings in consumer attributes. One thing still needs a look: whether anything locates these types by fully qualified name through reflection or configuration. Persisted metadata or handler registrations that mention `TordaFen` or `Torlafen` would probably break silently rather than at compile time.

The rename has to land together with the definitions of every type referenced here. In this file those are `AlfaModelSource`, `AlfaXmlObject`, `AlfaCustomRelation`, `AlfaCustomRelationArray`, `AlfaClassEntry`, `AlfaDataSet`, `AlfaDataSetInfo`, `AlfaReference`, `AlfaClass`, `AlfaProperty`, `AlfaValueType`, `AlfaSql`, `AlfaSqlParser`, `AlfaRefCValue` and `AlfaRefArray`. It also has to land with every caller of this manager. A partial rename anywhere leaves the solution unbuildable, so the whole set moves at once.

Tests should mainly show that behaviour is identical under the new names:
- `GetClassEntry` still returns null until `GetClassRelations` has loaded the cache.
- Relations for unknown classes are still dropped.
- The first duplicate still wins.
- An empty reference list still yields null rather than an empty data set.
- Class-entry show and sort properties still override the relation's own.
- Column widths are still looked up by raw column name, not by alias.

A clean build of the dependent solution projects is itself the main check that no old names remain.